A handful of heavily used members in the app core and the desktop main window have unreadable names. These are the current main window instance, the active user id, the dialog service with its ask, message and notification calls, and the window's open-tab method. Every import/export and view file that calls them is hard to read and review. Give these members clear, descriptive names and update every caller, including the brain import view. Behaviour must not change: the same dialogs, notifications, tab opening and window ownership as today.

In the brain import view, the code reaches several central members through opaque identifiers. It asks for the active user id to build the new brain id and path. It calls a member of the dialog service to ask the user which option to take, with a "not create sub" or "merge sub" choice. It calls another member to show a plain message when items fail, and a third to push progress notifications. It reads the current desktop main window as the owner for the folder and file dialogs and for the result dialog. When the user picks a target after import, it uses that window to open the target in a tab. None of these names says what the member does, so reading the import flow means decoding each call in my head.

The fix is a pure rename. In the main window, the static instance property becomes Current, and the open-tab method becomes OpenTab. In the app core, the active user id becomes ActiveUserId. The dialog accessor becomes Dialogs, with Ask, ShowMessage and ShowNotification. Other members in the main window file move the same way: the brain view's loaded flag becomes IsLoaded, its user id becomes UserId, and WindowSession's save scheduling becomes ScheduleSave. So the export view and the other view that touch these need matching edits too. I am renaming at the declaration and updating call sites rather than adding wrapper properties with friendly names. Wrappers would leave two names for the same thing, and callers would drift between them.

The call sites in this file keep their exact arguments. Ask still gets the translated title, the formatted message with the source file name and context name, and the option array. Its return value is still compared against the `no` string to decide whether to open the target. ShowMessage still gets the failure count formatted with the same format string. ShowNotification still receives progressItem, both when the state is set to 1 at completion and on each progress update. The unreadable string arguments to Unscramble stay untouched; I don't need to read them, only leave them as they are.

Some lines use `_x_x_xx__xxxxxxxxxxxxx_x`, the static dialog view check next to Current, and `_____xx__x_xx_x_x___xxx_`, the method that opens a brain into the active view. Neither is part of this rename, so they stay as they are. Only the receiver changes, to Current. The null check on Current before opening a tab keeps its meaning. If there is no main window, control still falls through to whatever follows that block.

Other callers elsewhere in the project probably use these same members, for example in other views, services or session code. The compiler will flag any I miss, since the old names disappear. I still need to go through the remaining files that reference the dialog service or the main window instance. Reflection or string-based lookups of these names would not be caught, so those need a look.

No test can observe a rename directly, so the goal is to pin behaviour. A useful test drives the import flow against a stub dialog service. It checks that Ask is called once with the expected option array. It checks that choosing `no` with a non-null target and a live Current window routes to OpenTab, or to the brain-open call when a dialog view exists. It also checks that progress updates and completion each produce a ShowNotification call with the same item. A full build is the main guard.